When a caller requests spindle data from a block (program) search for a given channel and physical spindle, the struct it passes in comes back unchanged. The data read by the serializer never reaches the caller, so anyone asking for search spindle data gets stale or empty values. Callers should get the filled-in spindle data back.

In BlockSearch, GetProgramSearchSpindleData takes ChSearchSpData by value and forwards it by ref to BlockSearchSerialize.GetProgramSearchSpindleData. The existing comment says as much: the serializer fills only the local copy, and the caller's struct is never touched. The channel-level wrapper further down does the same thing with BlockSearch.ChSearchSpData and passes its copy on by value. Only the error byte gets back to the caller. The data is lost at two layers.

I'll make the parameter a ref in both methods so the struct flows through to the serializer and back, and I'll rewrite the comment to match. Returning the struct and putting the error code in an out parameter would also work, but it would break the "Rückgabe fehlernummer" convention these methods follow. Adding ref does change the public signatures. Every caller of either method will need `ref` at the call site and will have to pass an assignable variable, so I still need to look for callers in other projects. A test should call the channel-level method with a default struct and check that it comes back holding the values the serializer produced. The returned error byte should stay exactly what the serializer returns.